Tapping a dialog's OK/close button more than once, for example during the fade-out animation, decrements the global open-dialog count once per tap. The count then drifts below its true value and the input shield goes wrong. Each open should produce exactly one decrement, however many clicks follow.

In MusicUnlockDialog, the draw path increments `g_dialogOpenCount` and plays "DialogIn_AN". The "ok" branch of the click handler plays a sound effect, decrements the count, and plays "DialogOut_AN". Nothing stops a second "ok" from running that branch again before the dialog is gone. Each extra tap lowers the count once more, while only one increment was made. The existing comment says the OK button is the only close path, so this is exactly where the imbalance enters.

I'll keep a per-instance open flag. Draw sets it, and the "ok" path returns early unless it is set, then clears it before doing anything else. The second tap then also skips the repeated sound and out animation. I'd rather do this than clamp the global count at zero, because clamping would hide imbalances coming from other dialogs. The same guard goes into the sibling dialogs that share this increment/decrement pattern. A test should open the dialog, send "ok" twice, and check the count drops by exactly one. Reopening via draw should allow one more decrement.